The Multiple Accessions tests in the addendum-close and REPMAIN suites each carry their own copies of three fiddly steps. One writes an archived procedure for another study of patient P0001. Another simulates the user ticking the dialog's Select All check box through reflection. The third syncs the reporting ribbon and clicks its Multiple Accessions element. These copies already differ slightly in form and have to be edited one by one whenever the dialog or ribbon changes. The tests should read as the user actions they stand for, with each action defined in a single place.

Today the addendum-close test builds an IOD_MsgWrapper by hand. It sets STUDY_INSTANCE_UID, PATIENT_ID "P0001" and ACCESSION_NUMBER, then serializes it to REP_RemoteManager().ProcedureFile for the other study. It ticks Select All by invoking Control's non-public OnClick on checkBoxSelectAll through reflection. It reaches into ReportingForm.Ribbon, calls SyncUI, and raises a click on "reporting.multiple.accessions". The REPMAIN tests repeat the same three sequences. One of them stores the check box in a local first, and another runs the ribbon steps inside a loop body. So the same intent appears in several slightly different shapes.

I'll move each sequence into an internal static helper in the shared Tests base, next to CloseModule. ArchiveStudy takes uid and accession, and the patient stays fixed at P0001 because every caller uses the sample's first patient. TickAll takes the dialog. ClickMultipleAccessions takes the EditorBase. I'm choosing plain static helpers over a richer fixture object because the callers already use static helpers like Answer, Find, Pump and OpenReport. Each helper gets a summary that names the user action it stands for, so the reflection trick and the SyncUI step are explained once.

Behaviour must stay identical. In the REPMAIN loop the helper runs twice, and each run still calls SyncUI before the click. The okShown check still reads the OK button after the tick. The comments at the call sites about why the study is archived stay in place. No new assertions are needed. The existing tests passing unchanged is the check that the extraction kept their behaviour. Other tests may hand-roll the same steps, and that still needs a look.